Asking who owns the lock on an item that nobody has locked wrongly reports the item as locked. The stored procedure returns a database null for a free item, and that null is not treated as "no owner". A free item should read as unowned, and a test should cover this case.

GetLockOwner sets a_loItem.UserId from ExecuteAndReturnUserId and returns UserId != string.Empty. ExecuteAndReturnUserId reads the @UserId output parameter with "as string". A DBNull therefore becomes null, null differs from string.Empty, and a free item comes back as owned. The comment near that comparison admits this. I will fix it at the source by returning string.Empty when the value is null. That way every caller of ExecuteAndReturnUserId sees a free item as an empty user. Patching only the comparison in GetLockOwner would leave UserId holding null. The sibling method that compares the result with .Equals(a_loItem.UserId) also now gets a non-null string. The stale comment goes, and the summary of the any-user test is updated to cover an empty or null user.

The test uses a separate probe LockObj ("eve"). It should pin down three things: GetLockOwner is false while the item is free; after ann's TryLock it is true; and the probe's UserId then reads "ann". The existing TryLock and RemoveLock sequence stays as it is.